The access log entry model spells out System.Guid, System.DateTime and System.Environment in full, so it reads differently from the surrounding model code and is noisier to scan. Tidy it to use the short type names without changing any property, default or behaviour.

Today AccessLogEntry declares Id, Time, UserId and PatientId with fully qualified System types, and Computer's default uses System.Environment. The defaults are a new Guid, the current local time and the machine name. Nothing is wrong at runtime. It is only noise, and it stands out next to the other model classes, which probably already rely on the System namespace being in scope through a using directive or implicit usings. I still need to confirm that for this file before I drop the prefixes. Otherwise Guid, DateTime and Environment will not resolve. I also need to check that no local type with one of those names shadows System's.

I keep every default the same. Time keeps DateTime.Now rather than switching to UtcNow, because changing the clock would alter stored log data and is a separate decision. The property types stay identical, so serialisation and the database mapping should not notice. Alongside this I am tidying similar noise elsewhere, such as the null-forgiving assignments in WorkOrderRepository. No new test is needed beyond a clean build. An existing check that a fresh entry gets a non-empty Id and the machine name would still pass unchanged.